The B2C tenant and sign-in hostname in UserBuilder are hard-coded, so pointing a deployment at a different identity tenant means rebuilding. These values should come from the application's config file when present. When they are absent, the current defaults should remain, so existing installs keep working.

UserBuilder assigns the static fields Tenant and AzureADB2CHostname from string literals. Every build therefore talks to the same tenant and host. Other endpoints in the solution, such as the cloud storage root and the reporting base URL, are getting the same treatment: read from appSettings, with the old literal as a fallback. The identity settings should match. The nordaTec namespace already has ctxAPIMappings.ReadSetting(key, fallback), which reads one appSettings value and returns the fallback when the file or key is missing. I'd rather reuse it than call ConfigurationManager directly and repeat its try/catch. It is currently private, so it must become internal to be callable from UserBuilder.

Because these are static initializers, the values are read once, when the type initializes. A config change then needs a restart. That is probably acceptable.

The keys are ctxB2CTenant and ctxB2CHostname. The policy names, Scopes and ClientID stay as they are.

Tests should pin down two behaviours:
- With the keys absent, Tenant and AzureADB2CHostname keep the old literals.
- With the keys present, the configured values win.

ReadSetting also needs a check on what it returns for a key that is present but empty.